On Mono, an LLRichDataGridView whose leading columns are wide, including hidden ones, does not scroll sideways. The horizontal scroll bar shows and can be dragged to the end, but the view stays on the first column, so the columns on the right can never be reached. Dragging the bar should move the shown columns so that the later columns come into view.

Mono scrolls by whole columns. It picks the first column to show, which it keeps in its private first_col_index field (reachable through MonoFirstColumn), by walking the widths of every column in index order, hidden ones included. With a hidden 200-wide "Id" ahead of a 200-wide "Title", the scroll range is narrower than those leading widths, so the chosen index never gets past the start. My fix is to hook HorizontalScrollBar.Scroll in the constructor. The handler sorts the columns by DisplayIndex, since that is the order Mono paints them in, and skips the hidden ones. It then picks the visible column whose left edge lies nearest e.NewValue, checking against half of each column's width, writes that into the field and calls Invalidate. Reworking Mono's own layout is out of reach, so correcting the field after the scroll is the smallest lever. If the field lookup returns null, which is not Mono, the handler does nothing.

The test builds a 400×200 grid with columns Id, Title, A, B and C, hides Id, and sets Id and Title to 200 wide. It draws once to force layout and asserts that the HScrollBar is visible. It then invokes OnScroll with the maximum reachable value, Maximum − LargeChange + 1. Finally it asserts that the column just past the row header is "A", which shows the view really moved.